Calling RefreshVertex more than once on the same tree bend object breaks it. The second call destroys the mesh the MeshFilter is still using, so the object loses its mesh and reading the vertices fails. Repeated refreshes should work and still not leak meshes.

Right now RefreshVertex destroys m_oMesh first and only then reads GetComponent<MeshFilter>().mesh. After the first call, m_oMesh is the very instance the filter holds. Reading MeshFilter.mesh probably hands back that same instance on later calls rather than making a new one. So the next call destroys the live mesh and then asks the filter for it. That most likely gives a destroyed or null mesh, and the vertex reads fail. The leak guard only holds if every read produces a fresh copy.

I'll read the filter's mesh into a local first and destroy m_oMesh only when it is non-null and differs from what the filter now returns. That keeps the leak protection for the case where something swapped the filter's mesh. I'd rather not drop the Destroy, which would bring the leak back, and I'd rather not move to sharedMesh, which would change how other users of the same asset see the mesh. A test should call RefreshVertex twice in a row and check that the mesh is still valid and that VertexUpLeftOrigin is still read. A second case should swap the filter's mesh between calls and check that the old instance is destroyed.